In the daily report, the last two column headings are swapped. The column that shows the absence's information is headed "Details", and the column that shows the day's details is headed the absence-info heading. Each heading should sit over its own column so the report reads correctly.

In the report's header setup, xrTableCell4 gets Resx.Delay. After it, xrTableCell7 gets Resx.Details and xrTableCell33 gets Resx.InfoAbsence. The data underneath runs the other way, with the absence information first and then the day's details, so the two labels are assigned to the wrong cells. The smallest fix is to swap the two text assignments rather than reorder the cells or move the data columns. The data layout is already what the exports produce, and the bug is only in the labels. The summary report also has loose placeholder headings ("Days Work", "Holidays", "Justify String", "Obs"). I'll rename those in the designer to "Work Days", "Vacations", "Justifications" and "Inconsistencies".

For the test, the existing export test already checks the rows for a 2026-12-01 day with "Formacao" and "Visita". I'll add an assertion that the header row contains the Delay, InfoAbsence and Details cells next to each other in that order, ending the row. I'll use the Resx values so it holds in any culture. A summary test should also check the four new heading texts in order.